Loading a second layout after a clear fails whenever a component is placed only by its global position. The computed position from the first load survives the clear, so adding the same instance again throws. Layouts should load repeatedly after a clear without error.

Today `BaseComponentManager.Clear()` resets instances, components, stations and loaded files. It deliberately leaves scenery, disassembled scenery and `_calculatedComponentPositions` alone, and its doc comment says so. When a component has only a GlobalPosition, the add path computes a Position and records it with `Dictionary.Add` keyed by InstanceID. The comment there says each component can take that path once until the manager is rebuilt. The next layout goes through `Clear()` and then adds the same InstanceID again, so that `Add` throws. The computed positions belong to the components they were computed for, so they should be cleared with them. I could switch to an indexer assignment or TryAdd instead, but that would only hide stale entries. Scenery stays as it is, because its ids are meant to persist.

I'll clear `_calculatedComponentPositions` inside `Clear()` and update both comments. The test should open a layout, then clear and add a container with a child mesh twice. The component should be Movable, have InstanceID 9 and be positioned only by GlobalPosition. After that, `GetComponentForInstance(9)` should still resolve.